The route import/export tests use a helper that stores two sample routes. Besides the routes, it also hands back their names through a separate output argument. The routes already carry their names, so this is duplicated information, and every caller has to declare a throwaway variable for it. One of the tests never even uses the names. I want a simpler helper that returns only the routes. The tests should keep checking exactly what they check today, taking the names straight from the routes.

StoredRoutes builds two unique names with Unique("Export") and stores a three-waypoint and a two-waypoint route under them. It then loads them back through a NavisDAO and returns a Route array, with the same names copied into an out parameter. The GPX test uses names[1] in the import callback to reject the second route. It then checks that GetRoutesByName finds two routes for names[0] and a single route for names[1]. The TXT test declares the names variable and passes it, but does not read it in the part I'm working in. The out parameter adds noise and creates a second source of truth for the same data.

I could keep the names but return them together with the routes in a tuple. That would still duplicate Route.Name for no gain. Dropping the parameter and reading routes[0].Name and routes[1].Name is the smallest change, and it makes the helper signature parameterless. This relies on the returned array being in storage order, first route then second, and on each loaded Route having the name it was stored under. The helper probably fetches them by the ids from StoreRoute in that order, but I want a look at its body to be sure. If the order ever differed, the callback would reject the wrong route, and the Take(1) comparisons would fail.

Nothing outside this test class should call the helper, since it is private and static. So only the two test methods need updating. The assertions keep their meaning. The callback still excludes the second route, the first route ends up stored twice and the second once, and the imported route read back by id matches the first exported one.